Drawing commands break on machines whose culture uses a comma as the decimal separator. A value such as "x=0.5%" or "width=10.5%" in a drawing:openbase line is misread there: it either fails to parse or comes out at the wrong size or position. TVML numbers should always be read with a dot as the decimal point, whatever the system locale, so that scripts lay out the same everywhere.

In TDrawing, percentage coordinates are parsed with float.TryParse on the text before the '%'. The generic value parser calls float.TryParse(val, out temp) and falls back to 0. Both overloads use the current culture. Under a comma-decimal culture, "0.5" fails or is misread. When it fails for a percent coordinate, the code sets SubResultX or SubResultY to 0 and marks that axis finished. The value parser sets it to 0. So the layout silently shifts. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the number forms the default overload accepts, but fixes the separator. Setting the thread culture globally would also work, but it would reach beyond parsing into everything else the app formats, so explicit per-call parsing is the narrower choice.

The same pattern sits in the other parsers. The width/height and font r/g/b parsing in DrawingAccessories uses TryParse, and calcpercentage in ZDrawing uses float.Parse. These get the invariant culture too, and the calcpercentage doc comment gets updated. A test should run an openbase command with decimal percentages like "x=0.5%" and "width=10.5%" under a comma culture. It should then check that the box width comes out as the expected value, 201.6, showing the dot was read as a decimal point.